Two things go wrong when time has been paused. Starting a game from the main menu while time is stopped leaves the fade frozen, so the game never loads. Restarting a level from the pause menu only unpauses it. Its health and coin texts are not reset, and enemies from the earlier run keep coming. Both should behave like a clean start.

The main menu fade coroutine waits with WaitForSeconds, which counts scaled time. If an earlier scene left Time.timeScale at 0, the loop never moves on. LoadScene("GamePlay") is never reached, and neither is the timeScale = 1 reset that follows it. I could reset timeScale before the fade starts. But waiting on real time with WaitForSecondsRealtime is simpler: it keeps the fade at the same speed and leaves the reset after the load, where it already is. The test should stop time, click Play, wait 1.2, and then check for GamePlay and a timeScale of 1.

The pause menu restart, probably the handler that hides PanelGamePause and sets IsPause false, should restart the level the way the victory and defeat retry does. So it should call OnClickButtonLevel(CurrentLevel + 1). The catch is that spawn coroutines from the run being restarted are probably still pending on levelManager, and they would add to the new level's enemies. So the level setup should stop them with levelManager.StopAllCoroutines() before it resets the timer and flags. The test then checks that the health text reads "100" and the coins text reads "12", and that after waiting 4 there are exactly four enemies.